The table-copy handler builds its clipboard text in a variable named strTmp. That name says nothing about what the variable holds, and it does not follow the project's "s" prefix for strings. The variable should get a clear, convention-following name, and the copied output must not change.

MenCopyTable_Click loops over every item in LisValues and appends the text of columns 0 through 3. It adds a tab after every column except index 3 and a ClassOptions.TEXTBROWSER_LINEFEED after each row. It then hands the result to Clipboard.SetText. The accumulator is called strTmp, which is a generic temporary name, while elsewhere in the project strings use a lone "s" prefix and describe their content. I'm renaming it to sTable because it holds the whole list rendered as tab-separated text. The same naming cleanup runs across other methods, such as sEncodingName and tCopyImageList.

This is a rename only. I'm deliberately not switching to a StringBuilder or changing the tab and line-feed logic here, so the behavior stays exactly the same. The variable is local to the handler, so no other code needs to change. A test could fill LisValues with known rows and check that the clipboard text has tabs only between the four columns and the line feed after each row, both before and after the rename.